The order-entry display draws its caption in a contrast colour through the general-purpose Utils helper. The text should come out black or white according to the fill's luminance, using the same contrast rule the charts use, so captions stay readable on any fill.

The draw routine only renders text when there is text and the fill colour is actually visible: not Transparent, not Empty, and with non-zero alpha. It centres the string horizontally by measuring it, puts it 5 pixels below the top of displayRect, and takes the brush colour from Utils.GetContrastColor(color, false). I am not sure what that second boolean argument means. I want the caption to be plain black or white picked by the fill's luminance. ChartStyles.ColorHelper.GetContrastColor takes only the colour, so I'll call that and update the comment to say what it does. Changing the flag on the Utils call would keep the unclear meaning, so I won't do that.

The guard, the positioning and the font all stay the same. Other files are also swapping one Utils helper for another, such as AbbreviateVolume in place of FormatLargeNumber, so every remaining caller still needs checking. A test should assert that light fills produce black text and dark fills produce white text, including mid-luminance colours near the threshold.